The internal helpers the PDF page and annotation code relies on have names that say nothing about what they do. Inherited page-attribute lookup, page-to-visual and visual-to-page point conversion, rectangle conversion, /DR resource merging and the final font-subset step all sit behind names that suggest icons, templates, batches or streams. Anyone reading page-box parsing, rotation or annotation coordinate code has to open each helper to learn what it means, and the comments repeat the misleading names. I want each helper named for its job and the comments brought in line. Behaviour must not change.

Today the page constructor reads MediaBox, CropBox, ArtBox, TrimBox, BleedBox and Rotate through AssemblyOptions.ReduceTemplate(dictionary, name). The Rotation getter calls the same helper on contentStreamContainer, and its comment says the value "may be inherited through ReduceTemplate". So this helper is the inherited-attribute lookup for page entries, and the name tells the reader none of that. ConvertVisualPointToStandardPoint delegates to BatchBuildStream, and ConvertStandardPointToVisualPoint delegates to BatchBuildGroup. Going by their doc comments, those are the visual-to-page and page-to-visual mappings based on the crop box and rotation. DeployIcon runs on the cloned dictionary together with replacedDictDict. In the form code it runs on m_stream.pendingFontResources right after WritePendingFontSubsets, so it completes font subsets. SaveIcon folds a field's /DR into the form's /DR, and ReduceStream maps a page rectangle to a visual one.

These names are unclear and actively misleading, and that is the whole problem. I will rename each helper to say what it does: GetInheritedEntry, PageToVisualPoint, VisualToPagePoint, PageToVisualRectangle, MergeResources and FinishFontSubsets. Then I will update every call site. One option is to keep the old names as forwarding shims, but these members are internal, so no outside caller depends on them and a shim would only leave the confusing names in place. Splitting AssemblyOptions into several classes would give a cleaner structure, but it is far more churn than a naming fix needs. Renaming the methods where they are keeps the change mechanical and easy to review.

Each overload set has to be renamed together, or overload resolution could quietly change. BatchBuildGroup has two overloads. The page form copies the input point and calls a void overload that writes into its argument. That page-to-visual pair must both become PageToVisualPoint. The two BatchBuildStream overloads, which both return a new point, both become VisualToPagePoint. The rectangle helper calls the point helper for both corners, so those inner calls change as well. I will not touch the method bodies. A rotation outside 0, ±90, ±180 and ±270 keeps its current result of (0, 0), a missing MediaBox still falls back to 612 by 792, and the rotation is still normalized into 0..359.

The renames reach beyond the page file. The polygon, line and ink annotation getters and setters call the point converters and must switch over. The form code calls the /DR merge and the font-subset step. Comments need updating too: the Rotation getter comment and the ink annotation comment both name the old helpers, and a stale comment would undo some of the benefit. I still need to search for anything that refers to these methods by string, such as reflection or test helpers that can see internals. Other files probably call the same helpers and need the same edits.

For testing, the goal is to show nothing changed. ConvertStandardPointToVisualPoint followed by ConvertVisualPointToStandardPoint should return the original point on pages with crop boxes and rotations of 0, 90, 180 and 270. A page that takes MediaBox or Rotate from a parent node should report the same box and rotation as before. A page with no MediaBox should still report 612 by 792. Annotation point setters and getters on a rotated page should produce the same stored /L and vertex values.

Fixed-up form fields with field-level /DR entries should still merge into the form /DR. Saving a document with pending font subsets should give the same output as it does now. If those checks pass and the build is clean, the rename has lost no call site and changed no overload choice.